The report of deposit goods by contractor shows nothing. Clicking Refresh leaves the grid empty. Users need to see every deposit receipt line that has not been settled yet, one row per line, with the contractor's name and the issue date next to the item, waste code, net price, quantity and net value. Rows should be grouped by contractor and ordered by date within each one. A footer should total the quantity and the net value, so the report answers how much deposit goods are still outstanding, and with whom, without counting by hand.

Right now Przycisk_Odswiez_ItemClick has an empty body. The form does build its grid: WidokListy has columns for NazwaTowaru, KodOdpadu, CenaNetto, IloscTowaru and WartoscNetto, probably with contractor and date columns ahead of them, it is set non-editable, and Lista.DataSource is bound to the raport field. Nothing ever fills raport, though, so Refresh has nothing to show. The sibling deposit-goods window gets the same kind of refresh logic in this change, so the two reports will match.

For the data I query PrzyjecieDepozytowe_Pozycja through an XPQuery on Sesja.Instancja and keep only lines where Rozliczona is false. That filter stays in the query so the database does the narrowing. The projection into PozycjaRaportu has to walk p.Dokument?.Kontrahent?.Nazwa. Null-conditional operators are not allowed in an expression tree, so I call ToList after the Where and project and sort in memory. Unlike the sibling report I do not group. Each line stays its own row, because the point here is to see the individual receipts under each contractor. Sorting is by NazwaKontrahenta, then DataWystawienia. I assign the sorted list to raport and rebind Lista.DataSource, because the binding made at construction still points at the old value of the field.

Edge cases. A line without a Dokument, or a document without a Kontrahent, gets a null contractor name instead of throwing, and probably sorts to the top. The date comes from the document, and falls back to the line's own DataWystawienia when there is no document. This report has no cut-off date, unlike the sibling window, which filters by DataDo. That fits "not yet settled" as of now. I still need to confirm that raport is declared with a type that accepts a List of PozycjaRaportu, and that PozycjaRaportu resolves here, since the sibling file qualifies it as Allemex.Dodatki.PozycjaRaportu. I also need the System.Linq import.

For the totals I set SummaryItem.SummaryType to Sum on the IloscTowaru and WartoscNetto columns and turn on WidokListy.OptionsView.ShowFooter. Summing CenaNetto would mean nothing, so that column gets no total. Letting the grid compute the sums means they follow whatever the grid shows, rather than being a separate calculation that could drift from it.

A test should check that settled lines never appear, and that unsettled lines come out ordered by contractor and then by date. It should check the fallback to the line's date when there is no document, and that a line with no contractor does not crash the refresh. Finally, the footer sums for quantity and net value should equal the totals over the returned rows.